The ghost pickup countdown label is capped at a hardcoded 180 seconds, separate from the actual pickup cooldown length. If the cooldown is ever tuned, the display and the real rule drift apart. The label's cap should always follow the real cooldown.

The formatter returns "Подбор предмета доступен" for NaN, infinite or non-positive input. Otherwise it rounds the seconds up, caps them with Math.Min against the literal 180, and prints minutes and zero-padded seconds. That 180 is a copy of the cooldown length living in the UI text code. Elsewhere the cooldown is probably defined separately, so a change there would leave the label showing the wrong maximum. I'll make the cap read GhostPickupCooldown.Seconds so there is one source of truth. The other places that use the cooldown should refer to it too, and I need to check where the 180 was previously duplicated. GhostPickupCooldown.Seconds has to be an int, or at least something Math.Min can take alongside a double.

The comment's examples still hold while the value is 180: 61.2 gives "1:02" and 500 gives "3:00". A test should pin the rounding-up, the cap equal to GhostPickupCooldown.Seconds, and the non-positive and NaN cases still returning the available message.